The tooth movement report is assembled as SVG text, but several of the nested <svg> elements are written with a stray comma between the width and height attributes. That is not well-formed XML, so whatever parses the generated markup before converting it to PDF may reject it or read the attributes wrongly, and the table, title and tail sections risk being dropped or mis-sized. The generated SVG should be well-formed, with the attributes separated only by whitespace. While this area is being cleaned up, unused iText imports should also be removed.

The table section of the movement report wraps each data block in its own <svg> element. A block with both UpperData and LowerData gets a height of 910, and any other block gets 490. Each block is offset by curY, which then advances by the same height. The title helper opens an <svg> 170 high, and _DrawToothMovementTail opens one 100 high at the given y. All four of these opening tags put a comma after width="2100". XML allows only whitespace between attributes, so a conforming parser is likely to fail on the whole string or recover badly. Either way the layout that the curY arithmetic depends on cannot be trusted.

The fix is simply to drop the comma and leave a single space, keeping the same attribute order and values. I am not changing the heights, the curY increments or what _DrawSingleTable receives, so the vertical layout should come out exactly as planned. Building these tags through an XML writer would be sturdier, but the rest of the file builds markup by string concatenation, and switching one helper to a different style is not worth it for a punctuation error. I will search the file for other `\",` patterns inside tag strings so I don't miss another instance.

In the same pass I am removing the iText.Kernel.Pdf.Xobject and iText.Svg usings here, and iText.Layout in the related file. They are probably unused, so the build will confirm that nothing still depends on them. A useful test would generate the movement report for data where some entries have both jaws and some have only one. It should then check that the full SVG string loads with a strict XML parser, and that every nested <svg> carries the expected width, height and y values.